The Instagram follow popup is supposed to back off: after each time it is seen, the next showing waits one more day, with the wait capped at about a week. Nothing checks this today, so a change to the stored view data or the timing rule could break it without anyone noticing. I want the expected schedule covered by tests. That means first-time display, blocking too early, showing again once the wait is over, and the cap. It should also cover that recording a view counts it and blocks the popup for the rest of that day.

`InstagramQuestManager.CanShowPopup` decides from `Game.InstagramPopupDataString`, which holds a "timestamp:views" pair or is empty before the first view. It probably also depends on account age through `Game.Created` and on a follow-Instagram quest being present in the `Quests` progress map. Because of that, each test sets `Game.Created` to 30 days ago. It also reaches the private static `questProgressMap` through `Part3Fields.GetStatic`, clears it, and seeds one `followInstagram` quest, so only the backoff rule decides the result. Only tests change. I don't intend to alter the production logic, only to pin its current behaviour.

A theory over (days since last view, view count, expected) covers the schedule. An empty string means never shown, so the popup appears. One day after one view it stays hidden, and two days after one view it shows. Three days after three views it stays hidden. Eight days after twenty views it shows, which proves the wait stops growing at a week rather than climbing with the count. I keep the cases to the ones I'm confident of. I avoid exact boundary days, because whether the wait is "more than views days" or something equivalent is an internal detail I don't want to over-specify.

A separate fact checks the write side. Starting from five days and two views, the popup is allowed. After `SetPopupViewFields` the stored string must end in ":3", and `CanShowPopup` must return false. That confirms the count increments and the timestamp moves to now, so a second display the same day is blocked.